In the push-notification service, the method that updates an existing device registration builds its request URL in a local named as if it could create or update a registration. It only targets the update endpoint. The misleading name confuses readers, so it should say what the call does.

The method joins UpdateRegistrationUrl, the registrationId and the provinceName into a path. It then posts the PushNotificationsDeviceRegistrationRequest through _requestProvider.PostAsync and returns the bool it gets back. The local holding that path is called createOrUpdateRegistrationUrl. That suggests an upsert, but the base is UpdateRegistrationUrl, so the call only updates. Someone reading this next to a create or register path could easily think this method also handles first-time registration. I am renaming the local to updateRegistrationUrl so it matches the constant it is built from. I am not changing the URL, the generic arguments or the return value.

The comment about the province name going into the path unescaped still applies after the rename. That encoding question is separate and still needs its own look. Because nothing observable changes, I expect existing tests to pass unchanged. A useful test would pin the exact URL posted for a given registrationId and province.